In the method that hides the system bars, the local flags constant is named SystemUiFlags, the same as the enum it is built from. That makes the code confusing to read and review. It should get a distinct, descriptive name, with behaviour left exactly as it is now.

The immersive-mode method combines Immersive, ImmersiveSticky, Fullscreen, HideNavigation, LayoutStable, LayoutHideNavigation, LayoutFullscreen and possibly more into one constant. It then casts that constant to StatusBarVisibility and assigns it to the decor view's SystemUiVisibility. The constant is named SystemUiFlags, which shadows the enum type. C# resolves this through its Color-Color style rule, so it compiles, but the line where the enum members are listed under a constant of the same name is hard to read. I'm renaming only the local, to uiOptions. Renaming the enum is not an option because it comes from the platform.

This belongs with a wider naming cleanup: OnJoystickArrayEvent becomes OnJoystickArrowEvent, and the menu items and styled-attribute variables get clearer names. The constant is local and used in only two places, the declaration and the cast, so both must change together. Nothing else refers to it. The flag set and the cast stay exactly as they are, so behaviour doesn't change. A test would only need to confirm that the hidden-UI visibility value is unchanged.